The Okuma THINC gateway account is hard-coded in the client, with a fixed user name and password. Sites whose gateway uses a different account cannot connect without a rebuild. The user name and password should come from the service's user configuration so each installation can set its own.

Today this Okuma THINC client sets its username field to a fixed "elleza" and its password field to a fixed string. Every request through the shared client therefore authenticates with those values, whatever account the gateway is actually set up with. The DCI message process for Okuma does the same thing, so both need to read from one place. I'll initialise both readonly fields from UserConfiguration.Current. That takes the user name from OkumaTHINCUserName and the password from OkumaTHINCPassword. The DCI side keeps its own OkumaDCIPassword because the two callers may send different passwords. This needs a using directive for the DXCommon namespace.

Because these are field initialisers, the values are read once when the object is built. A settings change after construction won't reach an existing instance, and it probably doesn't need to. If the configuration leaves the values unset, they are null, and what the request code then sends is worth a look. A test should build the client after changing the configured user name, run it against a gateway that expects that user, and then restore the setting.